Rival markers, which show other players' survived scores along the track, never appear. Nothing loads the survived leaderboard after sign-in, and nothing checks new segments for a rival to place. When a marker does appear, it shows the leaderboard's ID instead of the player's name. Rivals should appear past their scores, labelled with who they are.

Right now `OnSignIn` in OtherEmployees has an empty body, so `longestEmployees` is never created and `OnLoadScoresComplete` never fills the list of rivals. Nothing calls `SpawnCheckOnSegment` when a new segment becomes the rightmost one either. The whole rival feature sits idle. I'll have `OnSignIn` create the leaderboard with `Social.CreateLeaderboard`, set its id to "LEADERBOARD_ID_SURVIVED", and call `LoadScores`. Using the leaderboard object, and not a one-shot `Social.LoadScores` call, keeps the reference around for later use.

Elsewhere, MenuScript must call `OnSignIn` on each path where authentication succeeds. That means the first attempt, the retry, and the manual sign-in, each guarded on success. `SegmentController.SetLastSegment` must call `SpawnCheckOnSegment`. In `SpawnEmployee` the label uses `leaderboardID`, which is the same for every score. It should be `userID`. A test should restart after a run and check that a rival TextMesh shows the local user's id and sits at a segment's position.